Calls that show status messages across the user controls pass the message kind as a bare number: 1, 2 or 4. Whoever reads or edits these calls has to remember that 1 is neutral, 2 is informational and 4 is an error. The comments say "level 4" or "level 1" too, which is just as opaque. I want every call site and comment to name the message kind, so the intent can be read and checked in place. The messages, their colours and timing behaviour, and the int-based signature of showMsg should all stay exactly as they are today.

Today every status message goes through MainF.showMsg. In some controls it is called directly and in others through showMsg.Invoke. Each call passes a text, an integer kind and a boolean. The integers in use here are 1, 2 and 4. From the texts, the mapping is plain. 1 goes with neutral progress or hint messages such as "No hay columnas desmarcadas para excluir." and "Conectando al controlador ODBC...". 2 goes with successes such as "Clave creada" and "Esquemas eliminados correctamente". 4 goes with failures such as "No se pudo analizar las columnas…" and "Error al conectar ODBC". Nothing at the call sites says so, though. The comments repeat the problem with phrases like "shown at level 4 rather than 2" and "level 1 if any file failed".

I will replace each literal with a named kind: Neutro for 1, Informacion for 2 and Error for 4. The names come from an enumeration on MainForm, which I reference as MainForm.tiposMsg. I am not changing showMsg's parameter to the enum type. Its signature stays int, and each call casts with (int). That keeps the delegate or method contract intact for every caller, including ones in files I am not touching, so the conversion can be done call by call. Because the cast yields exactly the old numbers, nothing changes at run time as long as the enum members carry the values 1, 2 and 4. I need to confirm that explicitly where the enum is declared. A default ordinal numbering starting at 0 would quietly shift every colour.

Some calls choose the kind conditionally, and these need care so the mapping is preserved branch by branch. In the column exclusion result, fallos > 0 selects Error and otherwise Informacion. A null result still counts every id in aExcluir as failed, so that path also lands on Error. In the column inclusion result, an empty avisos string selects Informacion and otherwise Error. In the local log file deletion, any failed file gives Neutro and full success gives Informacion. That one is deliberately not Error, and I keep it that way. Getting either ternary backwards would flip a success into an error colour, so I check each one against its original numbers.

The comments that mention numeric levels need the same wording change. "Level 4 rather than 2" becomes "Error rather than Informacion", and "level 1 … level 2" becomes "Neutro … Informacion". Otherwise the comments would describe values the code no longer spells out. I leave everything else in those blocks alone: button re-enabling, the CompararClaves refresh, and Analizar(true).

This is not confined to one control. The same pattern sits in the analytics debugging dialog, the error log viewer and the schema discovery control, and probably elsewhere. I should search the whole project for showMsg calls with a numeric second argument so none are left behind. I also need to check whether any call uses 3 or another value. Such a call needs its own named member, and I should not assume its meaning from its position.

There is no behaviour change to test directly. What a test should pin is the numeric value of each enum member: Neutro is 1, Informacion is 2 and Error is 4. That guards the cast against reordering. It is also worth checking a conditional site such as the exclusion result. With failures it should still request the error kind, and without failures the informational kind.